In the response parser's `Parse` method, the local variable holding the parsed reply has exactly the same name as its type, `SylebexResponse`. Because of this, every line that sets a field reads like a static member access on the class. That makes the method harder to read and review, and easy to misread. I want the local given an ordinary, distinct name throughout the method. The parsed values, the defaults, the error handling and the returned object must all stay exactly as they are today. This is purely a readability cleanup.

Right now `Parse` creates a new `SylebexResponse` and stores it in a local that is also called `SylebexResponse`. It then fills that object in several places. Inside the try it sets `JsonObject`, `Success`, `Message`, `ErrorCode`, `TransactionId`, `Html` and `Is3DResponse`. A nested try sets `Time`. The outer catch sets `Success`, `Status`, `Message` and `ErrorCode`. Finally the method returns the object. C# accepts a local that shares its type's name. The trouble is that a line like `SylebexResponse.Is3DResponse = SylebexResponse.Html != null` looks as if it touches static members. A reader has to stop and work out that it is the instance. Nothing is broken, but the name gets in the way every time the method is read.

I will rename the local to `result`. The obvious alternative, `response`, is already taken by the string parameter, so using it would create a real clash. A camel-cased `sylebexResponse` would compile, but it differs from the type name only by the case of one letter. That keeps most of the visual confusion I am trying to remove. `result` is short and neutral, and it clearly means the value the method builds and returns.

The rename has to reach every use, or the method will not compile or will quietly point at the wrong thing. That means the declaration with its object initializer and all the assignments in the main try. It also covers the `Time` assignment in the inner try, the four assignments in the outer catch, and the final return. It includes `Is3DResponse`, where the name appears on both sides of the assignment. Since this is a local variable, no other file should need to change. The comments about defaults, status handling, html and time formats stay accurate and can remain as they are.

Behaviour must be identical, so tests should pin down the existing outcomes rather than anything new. Those outcomes are:
- A missing `status` gives `Success` false.
- An `html` field that is present but empty still sets `Is3DResponse` true.
- A time in exact "dd-MM-yyyy HH:mm:ss" form replaces the parse time, while any other form keeps it.
- Input that fails to deserialize yields `Status` "Error", `ErrorCode` "0", and the exception message in `Message`.
- `RawContent` always holds the input string.